A patient who has not yet chosen a primary HCP cannot list their HCPs: GetPatientHCPS fails instead of returning their HCPs. It should return every HCP linked through the patient's groups, none flagged as primary, until the patient picks one. The group test should cover that state.

The workflow's GetHCPs reads the user's "primary_hcp" attribute with Single and parses its value. For a patient who has never called AssignPrimaryHCP, that attribute probably doesn't exist yet, so Single throws. That means GetPatientHCPS breaks for every newly assigned patient. The existing group test only calls GetPatientHCPS after AssignPrimaryHCP, so it never reaches this case. My fix is to use SingleOrDefault and fall back to "0" when the attribute is missing. With no primary chosen, IsPrimary should then be false for every HCP. Requiring the attribute to be created up front would be the other way to go, but the lookup is the place that actually breaks.

To pin this down in the test, after both AssignPatientToGroup calls and before AssignPrimaryHCP, I'll check that the patient's GetPatientHCPS contains the hcp with IsPrimary false. The existing check after assignment still confirms that IsPrimary becomes true.